The report control in PELVAVIOReport types its item collections and items through the PELVAVIO interop wrapper. The session's monitor collection and the items it yields are COM objects from the TNTWZ wizard library. That library is now bound directly through its own interop types elsewhere in the codebase. This control should follow the same binding, so its casts and enumeration agree with the objects the session hands back.

In the report-loading code, the monitor items are enumerated as PELVAVIO.ITNTItem. ELMSession.PELVAVIOSession.MonitorCollection is cast to PELVAVIO.ITNTItemCollection. The out parameters of GetAgentCollectionsEx are declared as PELVAVIO.ITNTItemCollection. Meanwhile the shared helper code is moving away from late-bound ProgID activation. It now creates objects directly from the TNTCMNLib and TNTWZLib interop assemblies, for example new TNTWZLib.WizardManager(). With the wizard manager now an early-bound TNTWZLib object, the collections and items it produces are probably best typed as TNTWZLib.ITNTItemCollection and TNTWZLib.ITNTItem. Keeping the PELVAVIO types would leave this file on a different set of interop definitions for the same COM interfaces, and the casts or the out parameters may stop matching. So I retype those three places to the TNTWZLib equivalents.

I leave the cast to PELVAVIO.ITNTMonitorItem2 as it is. I still need to check that GetAgentCollectionsEx on that interface really declares its out parameters as TNTWZLib.ITNTItemCollection. If it does not, the call won't compile, and I would have to retype ITNTMonitorItem2 as well. The Marshal.IsComObject / ReleaseComObject cleanup is unaffected. A test should load the report list for a session with monitors and assigned category filters. It should confirm the same report definitions are collected and that the agent collections come back without cast exceptions.